The code review macros no longer compile against the current core library. The old names for link types are gone, and so is the short `ExecuteQuery(conn, sql)` overload. This file, the other PL/SQL code review macro, and the PowerBuilder description, code review and impact analysis macros need to build again against the consolidated API. Their behaviour must stay the same.

This file casts `VELinkType_Id.CodeRule_ApplyOn` to int and passes it into the unused-components query format. It also runs its item query through the two-argument `this.ExecuteQuery(conn, sqlQuery)`. That link-type enum is probably merged into `VELinkType` now, and the short overload is probably gone. The other macros show the same pattern: `VEItemTypeRefConstants` is folded into `VEItemType`, and `VEPBIcon` constants are replaced by `VEDisplayIconType`. My fix is a mechanical rename, using `(int)VELinkType.CodeRule_ApplyOn`. I call the full overload with `false` and `Array.Empty<SqlParameter>()`, which I assume matches what the old shortcut did.

I don't write a local helper to bring back the short form. Keeping every call site explicit matches how the other macros are being updated. The risk is that the numeric value of `CodeRule_ApplyOn` in `VELinkType` differs from the old enum. I still need to check that, because the query compares it against `VeLinkType_Id`. A test should run the unused-components review on a known analysis and check that the same items come back as before.